The list view selection dialog should take its title from its view model and its columns (headers and widths) from a named, saved view. When the user closes it, the column widths and order they set should be stored back to that view. That way the layout carries over between openings, and each list that uses the dialog keeps its own layout.

The form already has a ViewModel and handles Enter and Escape through KeyPreview. Nothing here sets the window text, builds the columns or fills the list. I want a load step that does this. It sets Text from ViewModel.Text, then loads a GridViewSetting through a RalvaroViewProvider using ViewModel.ViewName, then adds one ListView column per view column with its HeaderText and Width. It adds the view model's ItemCollection only after the columns exist. tsbOK starts disabled because nothing is selected yet. Keeping the layout in the provider, keyed by ViewName, means several lists can share this one dialog. The view model does not have to carry column definitions. The new handlers have no Handles clause, so I still need to check that Load and FormClosing are wired to them somewhere, probably in the designer part.

On closing, I write each column's Width and DisplayIndex back into View.Columns by Column.Index and then save. This depends on the ListView columns matching the view's columns index for index. That holds because I add them in the view's order. The load step passes only header and width, so I still need to check whether the saved DisplayIndex is ever applied on reopen. I also need to check what the provider returns for a view name it has never saved. A test should open the form, change widths and order, close it, reopen it, and confirm the layout comes back. It should also confirm that OK starts disabled.